Two user-facing flows have no end-to-end coverage, and on Mono/Linux both are broken.

The first flow is the notification popup. A user sorts it by a column, selects everything, marks one mail for deletion, marks and unmarks another, and confirms. The next check should delete only the marked mail and log it, show the right counts, and hide the popup automatically.

The second flow is the launch items. The mailer item hangs the application instead of starting the mailer. The log viewer cannot split the delete log that a check wrote, so the logged mail never shows up in it.

Both flows should work, and tests should hold them in place.

I want tests that drive these flows the way a user does: through the menu items, the list view's column-click and key handlers, and the OK button. Calling the underlying methods directly would skip the part that actually breaks. The first test puts three mails, b-two, a-one and c-three, on the fake POP3 server and opens the popup with a check. It sorts the subject column ascending and then descending. It then selects all. Delete marks a-one. The context menu marks b-two, and Shift+Delete unmarks it again. The test checks both image indices. Next it confirms, runs "今すぐチェック" from the popup's own menu, and expects these results: two mails left on the server, a "Deleted (削除予約)" entry for a-one in today's log, the labels reading 2通, 0通 and 1通, the others shown as 既通知, and the popup gone within a few seconds because of AutoHidePopup.

The mailer launch is the first real failure. mailerMenuItem_Click starts a new Thread to run DoMailerLaunch, and DoMailerLaunch reads this form's properties. Touching a form from a thread other than the one that owns it is already wrong under WinForms. Under Mono's X11 driver it hangs. I could marshal back with Invoke, but then the thread does nothing useful. Starting a process should not block the UI for long, probably. So I will call DoMailerLaunch directly on the UI thread and keep the icon reset after it.

The log viewer is the second failure. The reader re-terminates every line with Environment.NewLine, and DoMailSplit looks for its markers with Environment.NewLine as well. On Linux that value is "\n". The writer, though, produces a separator ending in "\n" followed by mail text with "\r\n", which is exactly what the test's StringAssert expects. The mail decoder also reads CRLF line ends. ReadLine already strips both kinds of ending, so the clean fix is to re-terminate every line with a literal "\r\n". The split line marker, the inner end marker, the header end and the IndexOf calls in DoMailSplit then all use "\r\n". With that done, the layout does not depend on the platform.

The second test sets up a delete filter for "spam". It delivers an ISO-2022-JP subject, "迷惑 spam", and checks that the mailer item is disabled while no MailerPath is set. It runs a check and clicks the log item. To confirm that the viewer started with today's delete log, I need the child's command line. I will read /proc/<pid>/cmdline through a small helper that returns an empty string on any error, because processes can vanish while the list is being scanned. The arguments in that file are NUL-separated and the runtime comes before them, so I match with EndsWith on the viewer path and the log path joined by NULs. Then the test kills the viewer.

The test then opens the same log in an in-process LogViewer.MainForm. The first row should show the account, the decoded subject and the sender, and the text box should hold the body. Afterwards the test deletes the LogViewer.resources file so it does not carry over into later runs.

For the mailer itself, the test writes a shell script that touches a marker file and makes it executable. It removes any stale marker, sets MailerPath, and restarts the form. The item should now be enabled, and clicking it should create the marker within a few seconds. Each MailCheckIt MainForm is closed through TestEnv.Exit in a finally block, so a failed assertion does not leave its windows hanging around.